When the enemy's super armour comes back while the player is close, the enemy starts its heavy area attack ataqueimpacto2. It does this even in the middle of another attack, so two attacks overlap. The burst should only fire when the enemy is otherwise idle. This applies to every enemy variant.

Right now, when reativararmadura drops below zero, the armour is set back to 3 and superAreact is cleared. Then ataqueimpacto2 starts whenever dist is less than mindist*2. That check ignores the attack and attack2 flags. If a normal or second attack is already running, a second coroutine starts on top of it, and two attack sequences play together.

I'll add !attack && !attack2 to that condition and leave the armour refill itself unconditional. The armour still comes back and the timer still resets. Only the counterattack is skipped, and it is not queued to fire later. The same pattern appears in the other enemy scripts (random2dmove, random2dmove3, random2dmovefreeza, Cell, Android, Buu), so each one gets the same guard, and the comments get updated to match. A test should set the timer below zero with the player in range and attack true, then check that armour is 3 and no ataqueimpacto2 coroutine starts. With both flags false, the burst should still fire.